The `_sp` field in SettingsWriter has a name that says nothing about what it holds, which makes the daily message-limit check hard to read. Give it a name that makes clear it is the time passed since the stored messages date. Behaviour must stay the same.

SettingsWriter keeps a TimeSpan field called `_sp`. The constructor sets it to an empty TimeSpan. When DateSet is true, the limit check sets it to DateTime.Now minus MessagesDate. If that span is under 24 hours and Messages is at least 100, the check returns false. If the span is 24 hours or more, it calls Reset(). The name `_sp` is unclear, and a reader has to trace the subtraction to see that it is the elapsed time. I'm renaming it to `_elapsed` because that matches what it holds. I thought about making it a local variable, but that is a change in structure, not just a name, so I'm keeping it as a field.

This is a rename only. The comparisons (`< 24`, `>= 24`, `>= 100`) and the branch order stay exactly as they are. The field is private, so the rename should only touch this class, but I should still search the project for `_sp` in case a partial class or reflection uses it. No new test is needed beyond what already covers the limit logic. If a test exists, it should still show three things: a false result at 100 messages inside 24 hours, a reset at 24 hours or more, and normal handling otherwise.